In the PowerShell-backed drive and image helpers in WIMCreator.Drivers, each PowerShell instance is released twice: by hand, and again when its using scope ends. Each instance should be released exactly once, so cleanup stays correct and easy to reason about as these methods grow.

Every method here creates its PowerShell through a `using var powerShell = PowerShell.Create()...` declaration, then calls `powerShell.Dispose()` explicitly just before returning or at the end of a loop iteration. The using declaration already disposes the instance when the scope exits, so each object is disposed twice. That is probably harmless for PowerShell today, but it is redundant. In the export loop it is worse. The manual call sits after the `HadErrors` check, so on failure only the using scope disposes the object, while on success it runs twice. I will drop every manual `Dispose()` call and rely on the using declarations.

I keep the using declarations and do not wrap the code in explicit try/finally blocks, because the using form is already in place and covers exceptions too. The existing outer `finally` blocks and the return values such as `driveLetter`, `images` and `ValueTask.CompletedTask` stay as they are. A test could check that mounting, listing images and exporting still return the same results and still throw `InvalidOperationException` when Dism reports errors.